The tree-gathering routine in the quadtree tree renderer is hard to read and review. Its locals have meaningless names such as component, gameObject, gameObject2, gameObject3, gameObject4, list, array2, lODGroup, quadTreePrototype2, matrix4x, vector, tRS, num and num2, so a reader cannot tell which object is the stamp-decoration root and which is the placed-trees root. The per-tree loop in TreeContainer has the same problem with obj. I want these names to say what each value is, so the code can be maintained safely. Behaviour must not change at all.

The method works in stages. It first fills the quadtree from a TreeContainer if the terrain has one, and otherwise from the terrain's own tree instances. For each terrain tree it builds a rotation from radians, a scale from width and height, and a TRS matrix. It inserts the tree and, unless the map is urban, inserts eight mirrored copies through fakeTrs into fakeNode. It then finds a stamp-decoration root, either through StampParent or through the child named Parent_Stamp_Deco under GAME, and a Parent_Placed_Trees root. It returns early if neither root is active. Next it takes every LODGroup under both roots whose name contains Tree or Bush, matches or appends a prototype by shared LOD0 mesh, inserts it, and hides the source. After that it disables the placed-trees root and rebakes and sets up the imposters.

None of this is wrong. The problem is that the names hide it. gameObject and gameObject2 are the two roots, but nothing says which is which, and the early-return check nests them in a way that is easy to misread. If this class is a MonoBehaviour, which is probably the case, a local called gameObject also shadows the inherited property, and that invites mistakes. Other names have the same problem: vector is actually a scale, matrix4x and tRS are TRS matrices, and num and num2 are a prototype index and a node index. So I am renaming by role: treeContainer, scale, trs, stampDecoRoot, placedTreesRoot, gameRoot, child, lodGroups, lodGroup, matchingPrototype, prototypeIndex and nodeIndex.

I am choosing a rename rather than splitting the method into helpers. Extracting the root lookup or the prototype match would also help, but it would change the method's shape. It would also make a review harder to judge for behavioural equivalence, and right now I only want to fix the naming. The one structural change I allow is dropping the temporary array2 and iterating lodGroups.ToArray() directly. Keeping the ToArray call preserves the same snapshot iteration as before.

I need to check the scopes. The name trs is used both inside the terrain-instance loop and inside the LODGroup foreach. These are sibling scopes, not nested ones, so C# accepts both. I still need to confirm that no enclosing local in the method is already called scale, trs, child or lodGroups. The loop over the container still reads treeContainer.treeList.Count while indexing the cached treeList. These refer to the same list, so I leave that as it is. The early return, the Tree/Bush name filter, the mesh-equality match, the urban skip and the order of RebakeImposters, InitializeImposters, SetupImposters and StaticBatchingUtility.Combine all stay exactly as they are.

The TreeContainer class builds the same data, with the prototype index stored in treeInstance, a TRS matrix, and eight distant positions and matrices. I am renaming its obj to treeObject so that both sides read the same way. Its comments about treeInstance holding a prototype index, and about mirrored copies keeping the tree's rotation and scale, should stay next to the renamed code.

Since this should be a pure refactor, the useful test is equivalence. On a map with terrain trees, and on one with a TreeContainer, stamped deco and placed trees, the following should all be identical before and after: the number of prototypes, the set of matrices inserted into _quadTree and each fakeNode, which LODGroup parents end up inactive, and whether Parent_Placed_Trees is disabled. An urban map should still get no mirrored copies. A map with neither root active should still return before masterTreeList is assigned.